The report studio context type still uses the old Sila name, while related types such as the guide audience, guide topic and report definition are moving to the Velrato name. The repository's entry points should take the renamed context type so the report studio code compiles and stays consistent with the rest of the rename.

Right now SilaReportStudioRepository's IsAdministrator and Execute both take a SilaReportStudioContext. The context class itself is becoming VelratoReportStudioContext, and the dataset providers, the guide runtime's CaptureNative call and the definition types are switching over with it. These two signatures would otherwise refer to a type name that no longer exists. The behaviour stays the same: IsAdministrator still returns false for a null context, still treats actor 0 as an administrator without a permission lookup, and otherwise asks SilaPermissionEvaluator about settings.security.access. Execute still calls Demand first and then ensures the native schema when the context is not web.

I'm only renaming the parameter types. I'm not adding a type alias or a shim, because the other files move fully to the new name and a leftover Sila alias would keep two names alive. The repository class and SilaReportStudioService keep their Sila names for now. Every remaining use of SilaReportStudioContext in the project, such as callers of Execute and the service's Demand, still needs a look so it gets updated too. A test only needs to confirm that the project builds and that the existing administrator checks still pass: a null context, actor 0, and permission-based access.